The score counter ignores the score passed to it and always counts up to 1010, whatever the player actually earned. When the count finishes, the score and distance labels can also stop just short of their final values. The animated count should reach the real score and distance and display them exactly.

Right now `Count(int target)` throws away its argument and starts the `CountTo` coroutine with the constant 1010. The end screen therefore always animates toward the same number. Inside `CountTo`, the loop updates the texts each frame and advances `timer` by `Time.deltaTime`. After the loop, only the `score` field is set to `target`. Because the last frame's interpolation rarely lands exactly on the target, `ScoreText` and `DistanceText` can be left showing a value just below it, and `distance` is never snapped to `targetDistance`.

The fix is to pass `target` through to the coroutine. After the loop I also snap both `score` and `distance` to their targets and rewrite both labels, keeping the " m." suffix on the distance. I am setting the final values after the loop instead of changing the timer condition, which would still leave rounding gaps. I still need to check where `targetDistance` is assigned before the coroutine runs. A test should confirm that after the coroutine finishes, the texts match `target` and `targetDistance` exactly, including when the target is 0.